The workflow procedures that add or remove organizational units on process instances and users, read instance attributes, open work items and the like still carry the standalone-program scaffolding. Each one can build its own context, commit and close every data store when it ends, and offers a second entry point that returns the error code directly. These procedures only ever run inside a caller's context, so that machinery is dead weight and risks committing or closing things behind the caller's back. The procedures should just do their work in the context they are given and report the result.

Today pwfdtpiremrst has two constructors. The parameterless one builds a fresh GxContext, loads the data stores through DataStoreUtil and sets IsMain to true. The other takes an IGxContext and sets IsMain to false. execute always calls cleanup after executePrivate. The override of cleanup commits and closes the connections when IsMain is set, then calls exitApplication either way. executeUdp is a wrapper that turns the out error code into a return value. The real work is one DELETE through WFData.Execute, with AVErrCode set to NotFound when nothing was deleted and to Ok otherwise.

These procedures are only reached through the context constructor, so the IsMain branch is probably never taken, yet exitApplication still runs on every call. I want execute to run the statement and hand back AVErrCode, with no commit, close or exit of its own. Transaction boundaries then stay with whoever owns the context. I could keep cleanup and just leave out the commit, but an override that only calls exitApplication keeps the lifecycle noise. Dropping the parameterless constructor also removes the only use of GeneXus.Data.NTier, so that using goes as well. Removing executeUdp narrows the public surface, so I still need to search the project for callers of it and of the bare constructors, across the sibling procedures that get the same treatment.

A test should pin down that the error code comes back the same: NotFound for a Rst value without "@" or a row that does not exist, and Ok after a real delete. The delete must also stay uncommitted until the caller commits.